The asset bundle load operations each carry their own copy of the same wait-for-bundle logic: polling the manager in Update, keeping the bundle, optionally starting a load, deciding IsDone, and clearing state on Reset. The full-asset, all-assets and level loads have drifted slightly in naming and fields. That logic should live in one place, so a fix to retry or completion behaviour applies to every load.

Today AssetBundleLoadAssetOperationFull polls AssetBundleManager.GetLoadedAssetBundle in Update. It returns true while the bundle is missing. Once the bundle arrives it stores bundle.m_AssetBundle and, if _loadInmediately is set, starts LoadAssetAsync. IsDone then waits on that request. The all-assets operation does the same thing with LoadAllAssetsAsync. The level operation tracks a _bundleLoaded flag instead of the bundle and starts a scene load. Each one reimplements Reset. I want the base class to own _assetBundle and an AsyncOperation _request, a non-virtual Reset, the Update polling, and an IsLoaded check. Each subclass would then supply only the one step that differs, returning an AsyncOperation or null when the bundle alone is enough. Typing _request as AsyncOperation is the common type the scene load needs. The cost is that GetAsset here has to cast it back to AssetBundleRequest.

Here GetAsset switches to IsLoaded, and the manifest subclass's call to IsAssetLoaded has to be renamed to IsLoaded. Keeping the level case inside the shared path means it now stores the AssetBundle reference too, which is harmless. Sealing Reset stops subclasses from forgetting to clear shared state. Tests should check three things: IsDone stays false until the bundle exists; with _loadInmediately false, GetAsset falls back to a synchronous LoadAsset; and after a failed download and Reset, Update starts the load again.